In CameraPoints, the field holding the last recorded mouse position for the point-spacing check is called `test`. The name says nothing about its purpose, so the drawing logic is hard to follow. It should have a descriptive name. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere.

`test` is a private Vector3. While Fire1 is held, the spacing check compares it against Input.mousePosition. The check sums the absolute x and y differences and requires the total to be greater than `distance`, and the drawing window `time + drawtime > Time.time` must still be open. When a point is recorded, `test` is set to the current screen-space mouse position. An existing comment already explains that it stays in screen space for this comparison. So the field is really the last sampled mouse position, and I'll rename it `lastMousePosition`. That name is specific enough to separate it from `piste`, which is the world-space point that gets added to collectedPoints.

The field is private, so the rename touches only its declaration, the condition, and the assignment. No serialized inspector data or outside callers depend on it, though I'll search the class once more for stray uses. The rename changes no logic, so the only test needed is that the project compiles. Drawing should still add points at the same spacing and within the same time window.